A workflow label step keeps the height it was built with. When a script changes the label's text to something longer, such as several lines, the panel does not get taller and the extra lines are cut off. The label panel should grow to fit its new text, so the whole message shows.

When LabelData.LabelText is set after the control exists, the LabelControlDesktop keeps its original height. Probably the control sizes itself only once, when WorkflowUserControlFactory.Create builds it, and the label inside never tells the panel that its preferred size has changed. A multi-line note set later is then clipped. The fix belongs wherever the control reacts to the data's text change. After the text is updated, it has to measure the label and set the panel height to match. Fixing the height when the control is created would not be enough, because the text can change at any later point. I still need to check whether the container that hosts the step relayouts when a child's height changes.

The test builds a label with "One line" and records the height. It then sets three lines joined with Environment.NewLine and checks two things: the control is now taller, and the control's height equals the inner "label" control's height, so panel and label stay in step. The test disposes the control at the end.